When a column definition has no width configured (COL_WIDTH is null or blank), grid construction fails. The empty value is parsed as an integer, which throws a FormatException, and the surrounding catch rethrows it, so the whole grid can't be built. A missing width is a normal configuration, not an error. Such columns should simply get no explicit header width and let the grid size them. A genuinely non-numeric width should still fail as it does today. This applies to both bound and template columns.

Right now both column paths compute HeaderStyle.Width with one expression. If COL_WIDTH contains "%", it becomes Unit.Percentage of the remaining number. Otherwise it goes through Convert.ToInt32 and a cast to Unit. For a null width the code substitutes "", and for null or empty input both end up in the integer branch. Convert.ToInt32("") throws a FormatException. The same happens for a whitespace-only width. The existing comment even says the empty case throws and that the catch below rethrows, so one unset width in the configuration breaks the whole grid.

The fix I want is a guard in front of the existing conditional. When string.IsNullOrWhiteSpace(col.COL_WIDTH) is true, the header width becomes Unit.Empty, which leaves it unset. Otherwise the current percent/pixel logic runs unchanged. I considered switching to a TryParse-based parse. That would also quietly swallow garbage values such as "abc", and the comment documents that a non-numeric width throws and gets rethrown. I want to keep that behaviour, so only blank input is special-cased. The `?? ""` fallbacks inside the expression become redundant after the guard, but they do no harm, and leaving them keeps the edit small. I'll update the comment next to the bound column to describe the new empty-width behaviour. The template column has the identical expression, so it needs the same guard.

Edge cases: a value like " 20% " still goes down the existing path. Whether Convert.ToDouble or Convert.ToInt32 tolerates the surrounding spaces is their own business, and I'm not changing it. A lone "%" becomes an empty string after Replace and still throws, which matches "non-numeric".

Tests should pin down these cases for both column kinds:
- null, "", and "   " produce Unit.Empty without throwing
- "20%" produces a 20 percent width
- "120" produces a 120 pixel width
- "abc" still surfaces a FormatException through the rethrow